When the gateway runs as a service, its log entries only show in the log control or file. Clients connected over the service channel hear nothing of them. The owner of a log needs to be told of each entry as the window shows it, so it can forward them to those clients.

Today the log's write routine takes the lock, writes the file and possibly sends syslog, then leaves the lock. If visualizza is true and NascondiInFinestra is false, it calls showLine to put the entry in the control. Nothing outside the class hears of the entry. The service needs that hook to pass each entry on to channel clients, probably through the callback's SendLog. It should fire for exactly the entries the window would show, so clients see what an operator sees. I'll add a public EntryShown event of type LogEventHandler and raise it right after showLine, inside the same condition, with a LogEventArgs built from message and type.

I raise it after the SyncLock ends, so a slow handler doesn't hold the file lock. It runs on the writer's thread, and the comment has to say so, since handlers may need to marshal work elsewhere. When ctl is Nothing, showLine probably does nothing, yet the event should still fire. I should check that. The service side then has to subscribe to EntryShown and forward entries. A test should connect a channel client, start the driver, and check that log strings arrive in the callback's Logs queue.